The Lua loader needs to read launcher and tolua script files from BinaryAssets, and today there is no way to fetch such a file by name. A patched copy that is placed in the persistent data folder must win over the copy shipped with the app. That way, updated scripts take effect without a new build.

Today the GResources helper in the calrivio namespace only offers a method that destroys a GameObject. Nothing reads raw bytes from BinaryAssets. The new buffer-packer Lua file source asks for names like "Launcher/x.lua" and "ToLua/x.lua" and falls back from one to the other when it gets null. So I need a lookup that treats "not there" as null rather than throwing.

I'll put a static LoadBinary(name) on GResources. It first checks Application.persistentDataPath + "/BinaryAssets/" + name, then Application.streamingAssetsPath with the same suffix, and returns null when neither file exists. Otherwise it returns File.ReadAllBytes. Order matters, because the persistent copy is the patch.

One edge case needs a look. On Android the streaming assets path probably sits inside the APK, where File.Exists likely fails, so the shipped copy may need a different read there. I'll add the System.IO and UnityEngine usings.

A test should pin three cases: the persistent copy is preferred when both exist, the streaming copy is used when only it exists, and null comes back when neither does.